The graph source, its wrappers and the axis-scaling helpers still take the graph axis and graph line as types with unreadable names. Code that works through the readable graph interfaces, such as the logging graph that already imports IGraphAxis, cannot hand its axes and lines straight to UpdateAxisUnit, PopulateGraphLine or UpdateGraphLine. All of these entry points should accept the readable axis, line and XY-graph interfaces. Callers then need no casts and the graphing API reads consistently. What each method does must not change.

Today UpdateAxisUnit takes its axis as MELTALIO.IEGHLCBFCIMPJDLEAIDDOIGNPNLPCOBJFPLI. PopulateGraphLine and both UpdateGraphLine overloads take their line as MELTALIO.KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG. Each method only forwards to lineRenderer together with log and AnchorPoint, or, in UpdateAxisUnit, converts the axis unit when the table has rows and otherwise shows only the target unit's symbol. The types are the only problem. Elsewhere the logging graph already aliases IGraphAxis to MELTALIO.IGraphAxis, and its explicit IDataProvider.UpdateAxisUnit still has to spell out the unreadable axis type. The two names have drifted apart, and it is unclear what the unreadable ones mean to a reader.

My plan is to change the parameter types to MELTALIO.IGraphAxis and MELTALIO.IGraphLine and leave the method bodies alone. The other option the code suggests is overloads that take the readable interfaces beside the old ones, or casts at each call site. Either one doubles every graph entry point and keeps the mismatch alive. The logging graph's alias already points IGraphAxis at a readable name, so one set of signatures fits better. I need to check that lineRenderer's PopulateGraphLine and UpdateGraphLine, and the axis conversion inside UpdateAxisUnit, accept the new interface types. If they don't, those methods have to be retyped in the same way.

The rename has to reach every layer that passes these objects through. That includes the wrappers that set AnchorPoint from GetGraphOffset before calling the graph source, and the module facade's PopulateGraphLine and UpdateGraphLine. It also includes the GraphCore extensions ConvertAxisUnit, ScaleXAxis, ScaleYAxis and GetYRange, the scaler's axis methods, and the static-pressure overlay, which also needs IXYGraph in place of the unreadable data-series type. Anything that implements an interface carrying these signatures has to match exactly, including explicit implementations, or the build breaks. The ordering rule in the doc comment stays in force: InitLog must run first because log is read without a null check.

A test should pass an IGraphAxis into UpdateAxisUnit and check two cases. With rows present, the axis unit is converted. With an empty table, only the target symbol is shown. Another test should check that PopulateGraphLine, and both UpdateGraphLine overloads with and without an explicit value, still produce the same points at the current AnchorPoint.